Several game scene builders each spell out the same "Congratulations" banner by hand. Each one creates the text, sets it to fly in from above the screen and hides it. The copies have already started to drift apart. I want one shared way to build this banner so every game gets identical behaviour and future tweaks happen in one place.

In this scene setup, fallacy's congratulations text is built with Text("Congratulations", null, 0.5f, 0.75f). It gets a Fly from (0.5, 1.2, 0) to its own localPosition and is then set inactive. Echo, nova, sudoku and reaction repeat the same sequence with small variations. Some pass a caption ("Congratulations!", "Solved!", "Course Complete!") and some take the GameObject instead of the GUIText. Nova takes the object back through Fly's return value. That duplication is the need.

I'll add a helper in the shared Scenes partial class, next to Fly. It takes the caption string and returns the GUIText. Callers that want a GameObject just use .gameObject. Fallacy and echo pass an empty string, since they never set a caption before. I still need to check that Text with an explicit "" behaves the same as the overload without a text argument. A check should confirm that every scene's banner still starts inactive, at (0.5, 0.75), with the fly-in intact.